When a sub-project is opened together with its sibling projects, the project list can fail instead of loading. The siblings' sub-projects can get added twice. In the unvirtualized view the reorder step then throws on a duplicate project ID, and the whole load is reported as an error. Each sub-project should appear exactly once.

With LoadSiblingProjects set, the loader in GetProjectListAsync first adds the sub-projects of the explicit projects to materialized. It then groups materialized by ParentID and expands one project per distinct parent, collecting the results into allParentSubProjects. The existing comment says that second expansion can re-add subtrees already loaded, and materialized.AddRange(allParentSubProjects) appends them unchecked. In unvirtualized mode, PostProcessorReorderTreeHierarchy builds a dictionary keyed by InternalProjectID. Dictionary.Add throws on the duplicate, and the outer catch turns that into an Error result.

I fix this where the duplicates enter. Before the AddRange, I filter allParentSubProjects down to the projects whose InternalProjectID is not already in materialized. Making the reorder step tolerate duplicates would only hide them, and the list would still carry repeated rows. A linear All check is probably fine at these sizes. I also update both comments so they no longer describe the repeat loads.

The test builds P-1 with children P-1.1 and P-1.2, and P-1.1.1 under P-1.1. It opens P-1.1 with its siblings, then asserts the load succeeds and P-1.1.1 appears exactly once.